The knowledge-base user-defined-field dialog shows the wrong heading. The label that should name the field, for example "Products", instead shows the first option's value followed by the number of options. That string reads like leftover debugging output. The heading should show the field's name, so users know which field they are choosing values for.

Today ShowUDF in DlgUDFs sets lblName.Text by taking udfDef.Items, then joining the first item's FieldValue, a space, and the item count. That is not the field's name, so the heading is misleading. It also reads Items[0], which probably fails when a field has no options. The definition already carries FieldName, so the label should just take udfDef.FieldName. I could keep the item lookup and only reformat it, but the local OptionList serves no other purpose there, so I drop it. The rest of ShowUDF, which splits sField on commas without trimming, stays as it is.

For a test, I open DlgUDFs through EmployeeRequest.Open. Then I set the private lblName, chkItems and udfDef fields by reflection and invoke the non-public ShowUDF. I give the definition the name "Products" and a single option, "Pumps". The label must then read exactly "Products". That pins down that the heading is the name and not an option value or a count.